On the text track of the story timeline, items that move together with another item land in the wrong place: their start time is right, but they are drawn too far to the right. Dropping onto the panel also skips the normal drop handling of the base control. The text track should also build against the reorganised undo/redo, logging and enum namespaces.

In the loop that repositions companion items, each item gets StartTime set to newStartTime, which is mItem.StartTime plus item.Offset. That value is correct. Its pixel position is wrong, though. The code computes item.Left as itemLeft plus the distance for newStartTime. itemLeft already reflects where the reference item sits, so adding the absolute start time counts mItem.StartTime twice. The item ends up drawn further right than its StartTime says, by the width of mItem.StartTime at UnitSize. Only the relative part should be added, so I convert item.Offset at UnitSize. I could instead compute Left from newStartTime alone and drop itemLeft, but that assumes itemLeft is exactly mItem's start in pixels, which I would need to check. The offset form keeps the existing anchor. A test should move an item with a non-zero start and a known offset, then assert that Left minus the anchor's left equals the offset distance and that StartTime agrees with Left.

OnDrop calls base.OnPreviewDrop, so the base class never runs its real drop logic. I change it to base.OnDrop before AddDrag, keeping e.Handled as it is. The usings also move: UndoRedo now lives under StoryTimeline, logging comes from Common.Log4Net and Common.Base, and EnumType comes from StoryTimeline.TimeLine.EnumType. The other timeline files are getting the same renames.